The context object's accessors in the OAuth client code have opaque names. Operations read their inputs with `nS`, write their outputs with `xR` and finish with `np`. Anyone reading or maintaining the QuickBooks operations (token retrieval, PDF download, attachment download, disconnect, reports) has to guess what these calls do. I want the context API to read plainly: reading an input, setting an output and pushing the result row should each be obvious at the call site. Behaviour must stay exactly the same. This matters because every operation uses these calls heavily, and misreading one is easy.

In the OAuth token-retrieval operation, every interaction with the context goes through three short, unexplained members. `nS(name)` returns an input value such as "UseOauth1", "oauth_client_id", "authmode", "callbackurl", "token", "secret_key" or "companyid". `xR(name, value)` records an output such as "expiresin", "oauthaccesstoken", "oauthrefreshtoken" or "companyid". `np()` appears to emit the row once the outputs are set. It is unclear why they carry these names, and the call sites only make sense once you infer the pattern. The same three calls run through the PDF download, attachment download, disconnect and report code. So this is a project-wide naming problem, not something local to this method.

I'm renaming them on the context type to `GetInput`, `SetOutput` and `Push`. Every caller then has to follow in the same step, or the build breaks. I considered adding descriptive wrappers and keeping the old members. That would leave two spellings for one operation and invite drift. A straight rename keeps a single vocabulary. The rename has to cover every caller, whichever variable holds the context: `context` here, `Settings` in the download and disconnect operations, `pTable` in the report code.

I'm deliberately leaving other odd members alone. These include `StringHelper.dr`, `StringHelper.Q`, `StringHelper.NO`, `StringHelper.G`, `nf()` on the context, and `ProviderParameter.d`. Renaming them too would widen the change and mix concerns. They can be handled later. The logic also stays identical. The OAuth1 flag still defaults to false. The client id and secret are still required. The auth mode still defaults to "Web" and is upper-cased before comparing to "APP". `expiresin` is still 15552000 for OAuth1 and 3600 otherwise. The company id still comes from the `realmId` query parameter first, falling back to the "companyid" input when that is non-empty.

For edge cases, the rename must not change input keys, which are looked up as given ("UseOauth1" mixed case, "authmode" lower case). The rename has to preserve that exactly. No string literals should change in passing, including the existing "QBOnlineDoqnloadPDF" typo in the PDF operation's exception messages. One odd spot is the PDF operation reading its transaction id with an empty key. Whether that is intended probably deserves a look, but it is out of scope for a rename. I also need to check that no reflection or string-based dispatch refers to the old member names.

For tests, compiling the whole solution is the main guard. A behavioural test for the token operation should also pin down the outputs. Given OAuth1 inputs, it should check `expiresin` of 15552000, a refresh token equal to the access token, and the token secret output. Given OAuth2 inputs with a `refresh_token` extra parameter, it should check 3600 and that refresh token. It should check that a missing client id throws with the same message. It should also check that a row is pushed exactly once.